The entity classes are full of redundant casts. Hook invocations cast `this` to the entity's own interface before passing it to the saved, deleted and updated delegates, and registration helpers re-cast delegates to their own declared type. The casts add noise without changing behaviour, so they should be removed.

In this entity, the saved hook, the deleted hook and `InvokeUpdatedMethods` all call their delegate with `(IDomainDependency)this`. The class presumably implements `IDomainDependency`, and the delegates take that interface as their second parameter, so the implicit reference conversion already applies. The explicit cast only repeats what the compiler would do anyway. I drop it at all three call sites and pass `this` directly.

The same pattern shows up elsewhere, and I'll clean it up there too. The diagram node and depends-relationship entities have the same hook casts. `Session.Get<IElement>` results get cast to `IElement` for no reason. The `Add*`/`Remove*` helpers cast a parameter to the delegate type it is already declared as. The outer cast on the `Delegate.Combine`/`Remove` result stays, because that returns `Delegate`. Existing hook tests should pass unchanged, since overload resolution and the argument instance stay the same. A compile check matters more than new tests here. If any delegate's parameter type were not an interface the class implements, the build would catch it.